The font helpers are called through two overloads of a method named `fqn`, so call sites such as `ModelSelectDialog`'s font restyling do not say what they do. Give them descriptive names, one for fetching the program font and one for applying it to a control collection, so readers can follow the code.

In `ModelSelectDialog`, the restyling block calls `FontHelper.fqn()` to get a font and compares it by reference with the form's `Font`. If they differ and `Controls` is non-null, it calls `FontHelper.fqn(controls)`. Both calls share one opaque name and differ only in arguments, so the reader has to guess that one returns the program font and the other pushes it onto controls. I'm giving each overload its own name: `GetProgramFont` for the getter and `ApplyProgramFont` for the collection overload. I'm not adding a comment at each call site, because the names carry the meaning everywhere the helpers are used.

Behaviour stays the same. The reference comparison, the null check on `Controls` and the empty catch that ignores failures are untouched. `UsbLoginForm` and probably other forms call the same helpers, so every caller and the `FontHelper` declarations have to be renamed together. The check here is that the build succeeds with no remaining `fqn` references and that dialogs still pick up the program font.